The view models still build UnitOfWorkLocalDb with an explicit null argument. Other callers already use the parameterless form. These call sites should match so the code compiles and behaves the same as the rest of the GUI against the current data layer.

Dijlekerdezes1ViewModel opens a UnitOfWorkLocalDb twice, and both times it passes null. The first is in the constructor, where it takes JegyzekRepo. The second is in the lazy getter that loads ragszamTartomanyok once through GetRagszamHistory(1). Elsewhere in the GUI the main window already calls new UnitOfWorkLocalDb() with no argument. The data layer is probably moving away from the one-argument constructor, or is dropping it. In that case the null calls become compile errors, or they resolve to an overload that no longer means what they intended. Passing null never carried any information, so the parameterless constructor is the natural replacement. I don't want to keep a shim overload around just to keep the old calls working.

The same swap is needed in the menu check for active agreements and in the PDF path lookup in the Kereses view model. I should still search for any remaining null calls. A test should check that the view model still loads the agreement list and the ragszam history on first access.